In the business monitor chart, and in the other sales query windows, the end of the date range ignores any time of day that is typed. Every end value is treated as "end date plus one day". So an end of "2002-06-04 12:00:00" still counts sales up to the next day, and afternoon sales that should be left out are shown. An end with a time should stop at that exact time. A plain end date with no time should still take in its whole day, as it does now, so existing queries and default ranges keep working.

Each branch of the item switch in the business monitor (收银机 and the sort, department and organ breakdowns) builds a union of sell_waste_all and sell_waste_day. Both halves use the same end bound: selldate < date_add('{1}', INTERVAL 1 DAY), with {1} being ls_enddate. That works when the user types a bare date, because midnight plus a day takes in the whole end day. When the user types a time, it is wrong. "2002-06-04 12:00:00" plus one day lets everything through until noon on the 5th, so the chart counts sales that happened after the time the user asked for.

I need one expression that behaves differently for the two kinds of input and still sits inside the string.Format templates. In MySQL, timestamp('{1}')=date('{1}') is true exactly when the value has no time part, or a time of exactly midnight. I can feed that into the interval: if(...,86400,1) SECOND. A plain date then advances a full day, which keeps today's behaviour. A value with a time advances one second, so the bound becomes selldate < end+1s. That is effectively "up to and including the typed second".

I prefer this to parsing ls_enddate in C# and deciding there. The same text is already used by other query builders: the hourly report and the generic condition builder that emits busdate<date_add(...). Keeping the decision in SQL lets one identical fragment replace "INTERVAL 1 DAY" everywhere without touching how the parameters are formatted.

There is one edge case to accept. An end typed as exactly "... 00:00:00" counts as a plain date and takes in that whole day. That matches what a DateTime.Today value produces, so it is the natural reading. Default ranges in some windows end at Today.AddSeconds(-1), i.e. 23:59:59. That has a time, so it now ends at 23:59:59 plus one second, which is still the whole of yesterday. The sort-level branches have the same pattern on sell.selldate, and I change every occurrence in both union halves so the two tables agree.

Beyond this file, the same replacement goes into the hourly sales report and the shared AddCondition branch for enddate/busdate2. The payment-details window needs its own override. Its busdate is only the day, so an end with a time has to compare on selldate instead, or the typed time would have nothing to cut against. Other windows that build their own end bound probably need the same treatment and are worth a search for "INTERVAL 1 DAY".

Tests should seed sell_waste_all rows on both sides of a midday cutoff and check three things. A typed time of 12:00 excludes the 15:00 sale. A plain end date includes it. The window's own default range still returns just yesterday's row. For the monitor, a 收银机 query from 2002-06-04 to "2002-06-04 12:00:00" should show only the 09:00 sale's amount for the test posid. The seeded rows must be cleaned up afterwards.